Initialization in MainViewModel is fragile. The master meter ballistics and the log entry collection are only set up somewhere inside the constructor. A constructor path or refactor that misses them leaves them null and crashes metering or logging. Both should always exist from construction onward.

Right now `_masterMeter` is a readonly `MeterBallistics` field with no initializer, and `LogEntries` is a get-only `ObservableCollection<string>` with no initializer. That means each one has to be assigned inside a constructor. If some constructor path skips the assignment, or the view model is built through another route, the VU metering code that reads `_masterMeter` or any binding or log write that touches `LogEntries` hits a null. Moving both to inline `new()` initializers guarantees they exist before any constructor body runs, and it keeps them readonly and get-only.

The constructor probably still assigns them explicitly somewhere. I need to find and remove those assignments so there are no duplicate instances, and so no subscribers attach to an object that is then replaced. I should also check that nothing relied on creating `MeterBallistics` with arguments. A test should build the view model and assert that both members are non-null and that logging appends to `LogEntries`.